Signing in through the form-post login handler is not coordinated with other login handlers. Two sign-ins racing on the same machine can overwrite each other's stored session for the URL. Logins should take turns, so that each request and the write of its session key finish before the next login proceeds.

Today this handler posts the user and password form with a WebClient and reads the session key from the response. It writes the SessionData to a new SessionStore only after the try/catch, so the network call and the store write are not guarded against a concurrent login. The XML-RPC login handler is getting the same treatment, and session validity is now being checked for real, so the store contents matter. I'll create a SessionSynchronizer and call requestControl with TccsUtil.LOGIN_TIMEOUT, the shared limit of how long one handler holds control before the next queued one may go ahead. I'll reuse that rather than invent a lock local to this class.

The write has to move inside the try so it happens while control is held. A finally calls releaseControl so a WebException or any other failure never leaves the queue blocked. The WebException path still logs and rethrows as SSOSystemException. A test should pin down that a failed post still releases control and writes nothing, and that a successful one stores the session key for the URL.